Every time the chat media grid adapter is created, it builds a brand new Picasso instance with a video request handler. It also hands the activity itself to that handler. Opening the media screen repeatedly piles up Picasso instances, and the handler keeps the activity alive. One shared instance should serve all adapters, and nothing should hold onto an activity.

Right now AllMediaGridViewAdapter's constructor does two things. It creates a VideoRequestHandler from the BaseActivity it receives, and it builds a fresh Picasso from ApplicationContext with that handler attached, storing it in an instance field. Each adapter therefore gets its own Picasso, with its own cache and executor, and nothing ever shuts those down. The handler also holds the activity, so any Picasso that outlives the screen keeps the activity reachable. The chat message adapter and MediaDataAdapter follow the same pattern and need the same fix.

I'll make picassoInstance static and assign it with ??, so the first adapter builds it and later adapters reuse it. I'll also pass ApplicationContext to VideoRequestHandler. I'm choosing this over building and shutting down a Picasso for each adapter because each adapter only needs the scheme handler. One catch: later adapters still create a videoRequestHandler, but the shared Picasso uses the first one. That is fine as long as SCHEME_VIDEO is the same on every handler, which still needs a check. A test should confirm that two adapters share the same picassoInstance and that video thumbnails still load.